Several scripts move objects with iTween.MoveTo1 rather than the standard iTween.MoveTo, and the purpose of that variant is unclear. Every scripted move, including the bridge slide in Level3 and the menu, stone, match and foot-path moves, should use the one standard move call. Behaviour should stay the same.

In Level3 the bridgelayer slide goes through iTween.MoveTo1 with a hash holding x, y, time, Islocal, a linear easetype, an empty oncomplete and oncompleteTarget. The NextButton move next to it already uses iTween.MoveTo with the same kind of hash. The same MoveTo1 calls appear in the foot-path collision script, StoneCollision, Level5_Trigger and Main_menu. Why MoveTo1 exists is unclear. I think it is probably a copy of MoveTo taking a GameObject and a Hashtable. Before I switch over I still need to compare it with MoveTo, including how it treats Islocal and oncomplete.

I'll rename each call site and leave the hash arguments as they are, so callbacks such as counterPlus, step1, addDrag1, effect and tyre still fire. The empty oncomplete entries stay, so nothing runs when those moves end. Once no caller remains, MoveTo1 can probably be deleted. A check should confirm the bridgelayer still ends at local (21.52, -1.14) after 1 s and that effect fires only when the NextButton move finishes.